The level selection script keeps a class-level field named temp that the level-check method's parameter shadows. The field is reset in Start and assigned in the loop, but it is never actually needed. The name hides what the value means. Readers should see plainly that it is a level index, with the same behaviour as before.

Right now CheckLevelIslocked takes an int called temp, which shadows an int field that is also called temp. Start sets the field to 0, and the loop sets it to i just before passing it into the method. Inside the method, only the parameter is read. It is compared against unlocklevel, and if it is below that, the Loading object is shown and scene temp + 4 is loaded. So the field only passes the value along. Nothing else in this file reads it, and because it is declared without an access modifier it is private, so nothing outside the file can refer to it.

I'll rename the parameter to levelIndex, drop the field and its reset in Start, and pass i straight into the loop call. Renaming the field would also work, but keeping it would leave dead state around. The behaviour has to stay exactly as it is: indices below unlocklevel load scene index plus 4, and the loop still breaks after checking level 0. A test should confirm that an index equal to unlocklevel does not load, and that index 0 loads scene 4 when it is unlocked.